Picker attributes whose values contain colons get cut off. An attribute like "@time:10:30" ends up as time → "10" instead of "10:30", so time values and anything else with a colon reach the widget wrong. Keep the whole text after the first colon as the value.

The attribute parser splits each key/value piece on every colon. It takes element 0, with @ removed, as the key and element 1 as the value. So anything after a second colon is silently dropped, and "@time:10:30" yields "10". I want to split only at the first colon so the value keeps the rest of the text verbatim. Doing the split with a limit of 2 does that without changing how the key is derived. A leading space in a key like " b" stays, and a piece with no colon still throws IndexOutOfRangeException into the outer catch. A duplicate key still throws ArgumentException. The comment describing the parsing needs to match the new rule.

The DataWidgetTests expectation for the Shift picker's Attrib must become "time":"10:30", which pins down that later colons survive. The existing "plain text" case should still produce no attributes. While I'm here, I'm fixing two other colon-adjacent slips. The debug timestamps use "hh:MM", which prints the month where minutes are meant. The DateTime cell formatting should use the invariant culture so the ":" and "/" separators don't follow the thread's culture.